When binding a command's parameter values fails, for example because a value has a type the binder rejects, the statement SQLite has already prepared is never finalized and leaks. Preparing a command should release that native statement before the error reaches the caller. Prepare should also no longer print the command text to the console when tracing is on.

Today Prepare calls SQLite3.Prepare2, throws if the result is not OK, and then loops over _bindings calling BindParameter for each value before returning stmt. If BindParameter throws partway through, the exception leaves Prepare with stmt held only in a local. No caller ever receives the handle, so nothing can finalize it, and the native statement stays alive on the connection. I wrap the binding loop in a try, and in a bare catch I call SQLite3.Finalize(stmt) and rethrow with a plain throw so the original exception and its stack trace survive. I don't use try/finally, because on success the statement must reach the caller intact. BindParameter reads no instance state, so I make it static. That also documents that only stmt, index and value matter.

The trace line goes too: Prepare no longer writes "Executing: " plus CommandText when _conn.Trace is set. I still need to check whether tracing is handled elsewhere, so that removing it here does not silently drop trace output users rely on. A test should bind an unsupported value, expect the exception to propagate unchanged, and then confirm the connection has no leftover statement, for instance by closing it cleanly.